When an existing outgoing shipment is opened, whether it can be edited does not reliably match the user's full-access rights. Users without full access should only view it, and users with full access should be able to edit it.

In the update branch, the one with IsUpdate and a non-empty ExternalId, the code sets CanUpdate to HasFullAccess first. Only after that does it await LoadData with GetOutgoingShipment, GetShipmentTypes, GetShipmentCompanies and GetShipmentStatuses. So the permission is decided before the shipment and the lookup lists arrive. Something in that load path probably writes CanUpdate again, either LoadData itself or one of the loaders. The value left after the await would then come from the loaded data or the busy handling, not from the access rule. I still need to check which of them touches it.

I could stop the loaders from touching CanUpdate. The smaller and clearer fix is to set CanUpdate = HasFullAccess after the await, so the access rule always has the final word. The create branch with an empty id is not involved. One thing needs a look: if LoadData fails partway, CanUpdate might keep whatever value it had before. A test should open an existing shipment as a user with full access and as one without, and check that CanUpdate equals HasFullAccess after initialisation finishes.